The header comment at the top of the IMAP APPEND file has uneven line wrapping: one line runs well past the width the rest of the comment keeps. Rewrap the paragraph to a consistent width so it reads cleanly, with its wording unchanged.

The block comment summarizes how ExecuteAsync works. It builds the request with BuildCommand, which formats the date with FormatInternalDate, waits past untagged lines for the continuation, streams exactly the promised byte count, then reads lines until the tagged answer. A tagged OK goes to ParseAppendUid, and anything else goes to Failure, which uses ClassifyFailure and ThrottleHint. The text is accurate, but "It then streams exactly the promised number of bytes from the" sits on one line with the end of the sentence before it. That line now runs far longer than its neighbours, and the lines after it break at odd points.

The fix is only a reflow. I keep every word and identifier in the same order and refill each line so none exceeds the width of the surrounding lines, leaving the opening and closing markers as they are. Nothing compiles differently, so there is no behaviour to test. I only need to check that each method name is still spelled right and that no word is lost or doubled where lines now break.